When an image swap involves only a single avatar, or when the avatar lists disagree with the JSON data actually gathered, the avatar image changer applies the wrong texture and UV data. The compositing decision is keyed to `replaceAvatarJsonList` and `replaceAvatarImageList` rather than to the data actually collected. Separately, a cell whose name matches but that yields no usable UV rectangle is treated as replaced. Compositing should happen only when more than one data set exists, and cells should count as replaced only when a UV rectangle was really taken.

Today, three separate places decide whether compositing happened. The coroutine call to `imgCompositor.compositeImage( replaceJsonData )` is gated on `replaceAvatarJsonList.Count`. Picking `imgCompositor.compositTex` is gated on `replaceAvatarImageList.Count`. Picking `compositJsonUvDataDic` uses that same image-list check. These lists can disagree with each other and with `replaceJsonData`, which is what the compositor actually consumes. So we can end up reading a composite texture or UV dictionary that was never built. With one entry in `replaceJsonData` there is nothing to combine anyway. I'll make all three checks use the same condition, `1 < replaceJsonData.Count`, so the compositing step and its outputs can't drift apart. The non-composite branches should then cover the single-data case. I still need to confirm those branches read from a source that is valid when `replaceJsonData` has exactly one item.

In the cell loop, `find` seems to be set once a cell area matches. But the inner search can `continue` past candidates without taking `pt.uv`, and `find` still lets the code fall through with `replaceRect` left unset. I'll add a separate `replaced` flag that is set only when `replaceRect = pt.uv` is assigned, and break out on `!replaced`. `find` stays in place for whatever else reads it. Tests should check these cases:
- One JSON entry uses the non-composite texture and UVs.
- Two or more entries use `compositTex` and `compositJsonUvDataDic`.
- A matching cell with no usable UV stops the loop instead of applying a stale rectangle.